Session announcements on the LAN currently go out to the global broadcast address and to localhost at once, and discovery always joins the multicast group. I want one environment setting, HOMENET_LAN, to choose the announce target. It should default to this machine, so local testing works without touching the real network.

Today the announce code sends each session packet twice on the first socket, once to 255.255.255.255 and once to 127.0.0.1. The second socket always goes to NetConfig.defaultSessionLanBroadcastMulticastGroup2. On the search side, NetLANDiscovery always opens its second socket with p.multicastGroup2. So there is no way to keep traffic on one machine or to aim it at one LAN, and the first socket sends every announcement twice. The settings class already reads HOMENET_MASTER with defaultHost 127.0.0.1. I'll add a sibling lookup that reads HOMENET_LAN, falls back to defaultHost when it is unset or empty, and otherwise trims it. I'll also add a predicate that tells whether the result is this machine.

Both the announcer and discovery have to agree. When the target is local, the second port sends to defaultHost and discovery opens without a multicast group. Otherwise the multicast group is used, as now. An edge case: the comparison is exact string equality, so a value like "localhost" counts as not local. Tests should pin down three things: the default when the variable is unset or empty, trimming, and the unicast/multicast choice on both sides.